Stopping a running timer with the Set button does not verify that the alarm audio actually stops. It only checks that the button text and timer state reset, so a regression that leaves the alarm sound playing would go unnoticed. The tray-menu test's summary also needs clearer wording.

The timer test pumps the message loop for 1300, expects the タイマー box to have appeared, then clicks btnTimeSet. It asserts that the button reads "Set" again and that TM_TIMER is disabled, but nothing checks the sound. The tests already capture an Output log, and the audio side probably writes lines like "Audio: stop" there. So the cheapest and most direct check is that Output contains "Audio: stop" right after the click. Querying real audio state instead would tie the test to a device. I place the assertion before the text and enabled checks so a failure points at the audio path first. I still need to confirm that the stop path really logs that exact string.

The summary for TrayMenuRestoresAndEnds reads awkwardly about GarnoNia_Resize. It needs to say plainly that only a window manager minimizes the window, so the test hides it the way minimizing would leave it. The tray menu then brings the window back, and 終了 hides the icon and ends while keeping the birthday. This wording is documentation only and does not change the test's behaviour.